The menu tests let a press reach buttons that no player could tap. The yes and no buttons on the quit dialog, the daily bonus days and the first-time cash claim can all be pressed while their panel is away or sliding off. The sound slider also ignores the saved volume at start-up. The tests should refuse those presses, the same way they refuse presses on hidden or disabled buttons. They should also check that the saved sound level reaches the audio listener. Otherwise the tests pass on flows that real play cannot produce.

Right now Scenes.Off only treats a button as unreachable when it is inactive in the hierarchy or its BoxCollider is disabled. The quit buttons, the claim-cash button and the daily bonus days are either not registered at all or have no parent panel. So a Press of "QuitGameYesButton" goes through at any time, even before Escape opens the dialog. The menu's soundBar also starts without the stored "SOUND" pref, so a start-up test can't show that the slider drives AudioListener.volume from the saved level.

I want Off to look at the button's parent as well. If the parent has a TweenPosition whose direction is negative, the panel is sliding away. If the direction is zero and the factor is zero, the panel is parked off screen. In both cases the press should be refused. Making each panel toggle colliders would copy game logic into the harness, so I'd rather read the tween that already moves the panel. To get there I'll put the day sprites under dailyBonusPanel. I'll also create real buttons under firstTimeCashSprite and quitgamePanel, so Button now takes a parent and no longer takes an active flag. The sound slider gets its starting value from PlayerPrefs.GetFloat("SOUND", 1).

The tests should cover three things. The first is a 0.5 saved volume showing up on AudioListener.volume after start-up. The second is that DailyBonus5 can't be pressed again once the bonus panel starts leaving, or after it has gone. The third is that QuitGameYesButton fails before Escape and after No closes the dialog, and works only once Escape reopens it.